When a measurement's results have no repeated result collections, the RFSigAn view model fails: building the group view model attributes, and collecting the synchronized attributes, throws a null reference error. Both should treat missing collections as empty, so that measurements without repeated results still display and synchronize normally.

In this class, `_measurementResults.ResultCollections` is used in two places. It is passed straight to `CreateRepeatedResultsViewModelAttributes` when the group view model attributes are built, and it is iterated with a foreach when the synchronized attributes are collected. Scalar and array results are handled in both places, and the collections are assumed to be non-null. For some measurements `ResultCollections` is probably left null rather than set to an empty sequence, so the foreach throws. The helper probably enumerates its argument as well and would fail the same way.

I could make the results type always initialize the property, but it may be set in several places I'd need to check, so I'm guarding at the point of use. For the helper call, I'm substituting `Enumerable.Empty<IRepeatedAttributesCollection>()`, which keeps its input non-null. Around the foreach, a plain null check is simpler. Tests should cover null collections. They should check that the group attributes still include the other attributes and that the synchronized list contains only the scalar and array attributes. Non-null collections should produce the same results as before.